The Building data-access class no longer builds, because it still refers to schema field names that the regenerated schema classes have renamed. The building name and the building-to-site link are now exposed under their column-style names. Several places still use the old names: the default list sort, the site-filtered dropdown query, and the ORDER BY for the terminal-frame list. All of these need to point at the current schema fields. Behaviour should stay as it is. Building lists should still sort by name, and the dropdown should still return only buildings for the requested site.

The Building class refers to two fields on Schema.Building. `Fields.Name` is used as the helper's PrimarySortField and again in the ORDER BY for the BuildingTerminalFrameList view. `Fields.Name` also supplies the display column of the dropdown query. `Fields.MainSiteGuid` is used four times: twice as the key looked up in the model-state hashtable, as the join column in the building-to-site inner join, and in the WHERE expression that takes the site GUID as a typed Guid parameter. The schema enums now name these members `Building_Name` and `SiteGUID`, so every one of these references fails to compile. The related files show the same kind of rename, for example `Computer_Name` and `IP_Address` on SecurityMonitor and `Directory_Number` on NumberPlanListing. This looks like a schema-wide regeneration.

I could add aliases to the schema enums so the old names keep working. That would mean hand-editing generated code and keeping two names for one column. Following the schema is simpler, and it matches what the other classes are doing. So I switch each reference to the new member and leave the surrounding query-building logic unchanged.

One subtlety is that `b.Fn(...)` and `.ToString` turn the enum member into a column or key name. Renaming the member can therefore also change the text that ends up in the SQL and in the hashtable key. The hashtable lookup for the site GUID now uses `b.Fn(Schema.Building.Fields.SiteGUID)`. That means callers must put the value under whatever name that produces. If some UI or caller code builds the key from a literal string, it probably needs a look. The ORDER BY concatenates `Building_Name.ToString` directly, so that text has to match a column actually present in the BuildingTerminalFrameList view. I should check that the view exposes it under that name.

A test should confirm three things. Listing buildings sorts by the name column. The dropdown call with a site GUID returns only buildings joined to that site. The call without a site GUID still takes the failure branch rather than returning every building. The terminal-frame list should still order by building address and then by name.